The password handler still has small leftover warts: a local `data_out` that is declared but never used, and an exception variable named `i`, which reads like a loop counter. Tidy both so the code reads clearly and builds without unused-variable warnings, with no change in behaviour.

In the password routine the code sends the password characters, writes the `val` and `c273` commands through `Comm_write_data_nobg`, and then builds `dataString1`. A `string data_out = ""` sits next to `data_in` but is never read or assigned again, so it is noise and probably draws a compiler warning. The catch block names its exception `i` and shows `i.Message` in a "Warning!" MessageBox. Renaming it to `ex` matches common C# usage and stops readers mistaking it for an index.

I drop only `data_out`. `data_in` stays because it may be used further down, and it still needs a look before I touch it. The rename is local to the catch, so the message text, caption, buttons and icon stay the same. The dialog-closing code after the length check stays as it is. No test should see any difference. A build that compiles cleanly, plus a manual check that a failing serial write still shows the same warning text, is enough.